The registry-lookup helpers in FendaLin.Basic.Internal use names that make the code hard to read. One local is misspelled "verisonedRegKey". The path-splitting routine uses opaque names: "num" for the split position, and "name1" and "name2" for the key path and value name. Anyone auditing how the install directory is found has to decode these names first. The helpers should read clearly, with names that say what each value is. Behaviour must stay exactly the same: the same registry hives, the same lookup order and the same return values.

Today the install-directory helper builds a registry path from "Software\Polar Engineering\", then the product version name, then "\InstallDirectory". It passes that path and a subdirectory to ReadRegistryPath. ReadRegistryPath finds the last backslash and splits the path there into a key path and a value name. It reads that value from HKCU first. It falls back to HKCR only when HKCU yields null, and it returns "" if both are null. The logic is fine. The problem is only the names. "verisonedRegKey" is a typo, and "num", "name1" and "name2" give no hint that they hold a split index, a subkey path and a value name.

This is purely a rename. I'm changing "verisonedRegKey" to "versionedRegKey", "num" to "lastBackslash", "name1" to "keyPath" and "name2" to "valueName". The rename applies at every use, including both OpenSubKey calls and both GetValue calls. I'm not extracting a helper for the repeated open-and-read blocks, and I'm not guarding the -1 case where a path has no backslash. The existing comments already record that Substring throws in that case, and changing it would alter behaviour. That belongs in a separate change. All the renamed names are locals, so no callers or other files need updates.

Tests should confirm the lookup behaves as before. HKCU must win over HKCR when both have a value. HKCR must be used when HKCU is missing. The result must be "" with no subdirectory when neither has a value. A path without a backslash should still throw from Substring.